Breeding only makes ten children, from neighbouring pairs among the six fittest. Parents seven to ten never pass their genes on, and everything past the first twenty slots keeps last generation's genomes unchanged, so most of each generation is never bred. Every slot after the kept parents should be a child of neighbouring fittest parents, wrapping from the last back to the first, until the batch is full.

Right now `AiHandler` loops `i` from 0 to 4 and calls `Breed(parents[i], parents[i + 1])`. That gives five pairs and ten children. Parents 6 to 9 are never used, and the rest of the batch is left as it was. The test encodes this: it checks five pairs, then asserts that everything from index 20 on is unchanged. I want the loop to run on the batch's fill level, not a fixed count. It should keep going while `ParentCount + children.Count < BatchSize`, and pair `parents[i % ParentCount]` with `parents[(i + 1) % ParentCount]` so the tenth pairs with the first and then it goes round again. I could widen the fixed bound instead, but that breaks again whenever the batch or parent count changes. Tying the loop to `BatchSize` keeps it correct.

One edge case: each pass adds two children. If `BatchSize - ParentCount` were odd, the list would overshoot by one, so that needs a look. In the test the batch runs to index 99 and ten parents lead, so forty-five pairs fill it exactly. The test should walk all forty-five pairs. Each child should come from `batch[99 - pair % 10]` and `batch[99 - (pair + 1) % 10]`, with every gene within half a point of one parent. The "rest stays as it was" assertion goes away.